`GetEnabledPortsAsync` for a communication link type returns every poll port of that type, including ports that are switched off. Callers rely on it to pick ports for polling. It should return only the ports whose `IsEnabled` is true, and a test should hold that in place.

Right now `GetEnabledPortsAsync(commLinkType)` just returns `GetListInternal(commLinkType)`, the same call the plain list method makes. So the "enabled" in its name is never applied, and a disabled port of the requested link type comes back alongside the enabled ones. The smallest fix is to make the method async, await `GetListInternal`, and filter on `x.IsEnabled` before returning an array. I'd rather not push the filter into `GetListInternal`, because the ordinary list method shares it and must keep returning disabled ports. Filtering on the server side would need a query option that I haven't confirmed exists.

The test needs a poll service with a loopback IP address and two GSM ports under it. One port is enabled and one is disabled, and both are saved. After that, `GetEnabledPortsAsync(CommunicationLink.Gsm)` should return exactly one port, the enabled COM7. Asserting with `Single` pins down both that the filter works and that no duplicates slip in.